Status-text constants such as S_Read, S_Finish, S_Succ and S_Fail are reached through several different namespaces across the SmartSet forms: Support.Const, Melsazo.Const, Common.Const and Melsazo.CommonInfo.Const. The Start/End helpers are reached through Globals.Global. The forms should all draw these status strings and helpers from one place in the SmartSet namespace, so that messages stay consistent and are easy to maintain.

This form aliases Const to Support.Const. It still writes Support.Const.S_Read and Support.Const.S_Finish out in full inside ReadSagSwell. btn_read_Click calls Globals.Global.Start and Globals.Global.End around the read, with End in the finally block. The other forms I'm moving reach the same strings through Melsazo.Const, Common.Const or Melsazo.CommonInfo.Const. So one set of status strings has several homes. I'm pointing the alias at SmartSet.Const. I'm also changing the fully qualified uses to plain Const, so the file has a single reference point. Inside namespace SmartSet.Forms, Global probably resolves to a SmartSet-level class, but I still need to check that it exposes Start and End with the same (Button, Form) signature. The try/finally shape stays unchanged.

I also need to confirm that SmartSet.Const defines S_Read and S_Finish, and that it doesn't collide with a Const type reachable through the Melsazo or BLL usings. The alias should settle that. Any remaining Support or Globals references in other forms need the same change. A test should check that the status text after a read still begins with the same S_Read text followed by the tab name, and that the button is re-enabled after a read throws.